Two statements in the SyncExcel.Core sync code end with a stray second semicolon: the `haveTagHierarchy` assignment and the `syncTimeStampTagValue` lookup. The empty statements do nothing, but they look like typos and catch the eye during review. Tidy them away without changing any behaviour.

In the hierarchy-building method, `haveTagHierarchy = HaveHearchyValues(tagValuesConfig);` is followed by an extra `;`. In the element-building code, `syncTimeStampTagValue = modelSyncConfig.TagValues["Sync timestamp tag"];` has the same duplicate. Each extra semicolon is an empty statement. C# compiles it without complaint, so it has no runtime effect, but it reads like a mistake and may trigger analyzer warnings. The fix is simply to delete the second semicolon in both places.

I am not touching anything else. `HaveHearchyValues` keeps its odd spelling, because renaming it would spread to other call sites and goes beyond this cleanup. Neither statement sits in an `if` or a loop without braces, where a stray semicolon could change control flow, so removing them is purely cosmetic. No new test is needed. A successful build and the existing behaviour of both methods staying the same are enough.